The private field that holds the microphone management subsystem in the application class is misspelled as "microphoneMangementSubsystem", with the "a" missing from "Management". The misspelling appears wherever the field is created, registered, initialized, unregistered and disposed. It also appears in several other places that read its connected microphones to build configuration and settings pages. It is confusing to read and hard to search for, since searching for "Management" misses it. Please correct the spelling everywhere so the field name matches its type. Behavior must not change.

In this class the subsystem field is declared as MicrophoneManagementSubsystem microphoneMangementSubsystem. It is constructed in the startup block next to the preferences, PACS and ticket subsystems. The class then adds itself as a listener and awaits InitializeAsync with the audio player subsystem, the preferences and the Dispatcher. During shutdown it removes the listener and calls Dispose. Nothing about that lifecycle is wrong; only the identifier is misspelled. Most other subsystem fields here are named after their type in camel case (audioPlayerSubsystem, audioCuesSubsystem, footPedalSubsystem), so this one stands out. A reader who greps for "microphoneManagement" never finds it.

A straight rename is enough. I considered turning the field into a property or adding an accessor, but that would change the shape of the class for no gain. Keeping a field is the smallest change that fixes the problem. The field is private, so only this class can bind to it. However, other files also reference microphoneMangementSubsystem directly. These include the code that builds SpeechMike configuration view models from ConnectedMicrophones, the options code that feeds ConnectedMicrophones into ConfigureMicrophoneSettings, and the handlers OnMicrophoneConnectedAsync and OnMicrophoneDisconnected. They can see a private field, so they are probably other parts of the same partial class. They have to be renamed together with the declaration, or the build breaks.

Every use in this file gets the same mechanical rename: the declaration, the construction, AddListener, InitializeAsync, RemoveListener and Dispose. The order of calls stays exactly as it is. In particular, the microphone subsystem is still initialized after the audio cues subsystem and before the PACS subsystem. It is still disposed after archive management and before system tray management. I will not reorder anything or touch the surrounding subsystems.

The risky edge cases are references the compiler cannot check. These include nameof expressions, reflection lookups by string, XAML bindings, or logging text that spells out the old name. I still need to search the whole project for "microphoneMangement" to be sure nothing binds to the field by name. The search must be case-insensitive, in case a property or comment uses the same misspelling with different capitalization. I also need to check that no local variable or parameter named microphoneManagementSubsystem already exists in scope in any of the partial files. If one did, it would shadow the field, and the code would still compile but quietly use the local instead. The existing code consistently qualifies the field with "this." in most places but not all. The options-building and configuration-page code use it unqualified, so those spots deserve the closest look.

No new behavior needs testing. A clean build of the whole project is the primary check. A quick run should confirm that microphones are still detected at startup and appear on the configuration page. A project-wide search afterward should return zero hits for the misspelled name. If a startup or shutdown smoke test exists, it should still pass unchanged.